The list view controller has several related bugs. Calling UpdateList several times in a row can leave multiple update passes running at once, because the earlier pass is never actually stopped. The list also rebuilds fully when the filter is unchanged and fails to rebuild when the filter does change. Scrolling setup breaks when the scroll bar sits under an inactive object. Restoring the remove button's drag camera throws when no remove button is assigned. The list should refresh once per request, follow filter changes correctly, and tolerate these setups without errors.

UpdateList calls StopCoroutine and then StartCoroutine on the BackGroundFrame instance, and each call builds a fresh UpdateHaving enumerator. StopCoroutine given a brand-new IEnumerator does not match anything already running, so the earlier pass keeps going. Two or more UpdateHaving coroutines can then work on the same view items at once. I'll keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is non-null, and store the new one. Stopping by method-name string isn't an option here because it would need the coroutine started by name, and the call passes arguments. The coroutine also runs on BackGroundFrame rather than on this MonoBehaviour, so it is the BackGroundFrame instance that has to stop it. Stopping a handle that has already finished should be harmless, so I can leave the field set after the pass ends.

In UpdateHaving, the full-rebuild condition fires when EqualsFilterFlag(_FilterFlag, _CurrentFilterType) returns true. The sort check next to it compares with !=, so the filter check is inverted. The intent is to rebuild when the filter changed, which means negating the call. With that fixed, the cached _LastControllData path is used when neither the sort nor the filter changed. I'm assuming EqualsFilterFlag means "equal", as its name says. It's worth a quick look to confirm it doesn't already return the inverse.

In the scroll setup, GetComponentInChildren<UIScrollBar>() skips inactive children. If the scroll bar's object starts disabled, the lookup returns null and the next line throws on .enabled. Passing true includes inactive objects. This can still return null if there is no scroll bar at all, but that case is a setup error and I'm not handling it here. In the drag-camera restore, _RemoveBtn can be unassigned. I'll use Unity's implicit bool check so dragcam becomes null, and the existing `if (dragcam && ...)` guard then skips the block.

Tests should cover the following. Calling UpdateList twice in the same frame leaves only the second pass running, and onFinish fires once. Changing a filter flag triggers SetVisibleAll(false) and a reload. Re-running with the same sort and filter reuses the cached data. A prefab whose scroll bar starts inactive initializes without a null reference. The drag-camera restore runs without errors when _RemoveBtn is null.